The monthly cleanup clears month-old transfer tasks and their details from the local database, but it leaves old log files alone. The Log folder under the program's startup directory keeps growing with files nobody reads. The same cleanup should also delete log files whose last write is old, while keeping recent ones. It should be reached through the login business layer the application already calls at startup, so one call covers both the database and the logs. This keeps disk use bounded on long-running scale machines.

Right now the test calls SqlLiteDal.SqlLiteHelper.DeleteDataMonthAgo directly. It only checks that old rows in ScaleTransTask and ScaleTransTaskDetails go away and the recent ones stay. Nothing touches the log directory, so log files probably pile up without limit. The cleanup I want belongs at the business level. LoginBLL is the natural home, since the application probably triggers maintenance from login. So LoginBLL.DeleteDataMonthAgo should run the database purge and then remove stale files from Log under Application.StartupPath. I'm keeping the row deletion in the DAL and adding file handling in the BLL, not mixing file-system work into the SQLite helper.

The age cut-off should probably follow the same "month ago" idea as the database purge, based on last write time. A file forty days old is clearly stale, and one just written is clearly fresh, so the test doesn't depend on the exact boundary. Edge cases: the Log folder may not exist, so the cleanup must not throw then. A file that is locked or fails to delete should not abort the rest of the purge. The real LoginBLL method still needs checking to see how it handles both.

The test is renamed to cover logs too. It builds the Log folder under the startup path and writes two files with a GUID name so they can't clash with real logs. It backdates one file by forty days and calls new LoginBLL().DeleteDataMonthAgo(). Then it asserts the old file is gone and the fresh one remains, and deletes the fresh one to tidy up. The existing row assertions stay the same, so the database behaviour is still pinned through the new entry point.